The rate-us popup logic is hard to follow because its locals have generic names like flag and num. Those names hide what the stored "RATEUS" value means: it is either 0 for a player who already rated or declined, or the level at which to ask again. I want the locals renamed to say what they hold, so the reminder rules can be read and checked easily. Behaviour must stay exactly the same.

Right now HasBeenPopupBeenShown, ShouldItBeShown and the reminder handler each use a variable called flag or num. HasBeenPopupBeenShown returns true only when the "RATEUS" key exists and equals 0. ShouldItBeShown handles two cases. With no key, it compares GetLevelCamping() against levelFilter. With a key, it reads the stored int and checks it is nonzero and no higher than the current camping level. The reminder path stores GetLevelCamping() + 1 and hides the popup. With names like num, it takes effort to see that the same value means both "declined" and "level to ask at".

So I'll rename the locals: shown, shouldShow, reminderLevel and nextLevel. I'll leave alone the key string, the comparisons, the existing comments and the early structure, such as the nested ifs in place of a single expression. Folding the conditions together would be tidier, but this change should be a pure rename that is easy to review. It sits alongside similar renames in other classes. The edge case worth keeping in mind is that a stored 0 must never trigger the popup, since any level is at least 0. The rename must keep the `reminderLevel != 0` guard in place. Because behaviour shouldn't change, a test should pin down five cases: no key with the level below and at levelFilter, a stored 0, and a stored reminder level both reached and not yet reached.